ShopCell and ShopWindow carry small readability problems. There is an unused cast variable in the furniture branch, and names like `it`, `spr` and `toggleDis` are cryptic. I want these tidied so the shop code reads clearly, with no change in behaviour.

In ShopCell, the branch that handles InventoryItemFurniture casts m_Item into iDef and then never uses it. It only loops over Npc.GetAllNpcs() and sets show when any npc has Settler set. I'll drop the cast and rename the loop variable from `it` to `npc`. In ShowDescription, `spr` becomes `sprite`. It is still set from m_Item.Preview only when _value is true, and it is still passed to m_ShopWindow.ShowDescription along with name, desc and brief. None of this alters control flow or what gets passed along.

ShopWindow has the same kind of clutter. toggleDis is a local alias used once, to assign the ToggleGroup. Writing cell.m_SelectButtonDisabled.group directly removes the alias and gives the same assignment. I'm keeping the comment that ShopCell.Start later reassigns both toggles to the SceneGui group. Sorting out which group should actually win is a separate question. Since these are pure renames and removals, existing shop behaviour should be unchanged. No new test is needed beyond checking that it compiles and the shop cells still show their descriptions.